Tracing her Control state machine only happens while the strike loop (StrikeUntilDown) runs. Other test steps that wait on her, such as playing the Needolin by her, print nothing about her state, so a stalled or wrong fight state is hard to diagnose. Her state changes should print the same way from any step that needs it.

Right now StrikeUntilDown finds "Vespa" on every frame of its RunUntil loop. It reads the ActiveStateName of her PlayMakerFSM named "Control" and prints a line when that differs from a local `was`. Because the tracking is local to that method, no other helper can reuse it. The last-seen state is also forgotten between calls, so every new strike run prints the current state again even when nothing changed. I'll move this into a private static helper backed by a static field. It keeps the same null handling: if she is missing or has no Control machine, the state is null and that change prints too. It returns her GameObject, so StrikeUntilDown still does its health and death checks on the returned object.

A shared static field means a state change is printed once across all callers, not once per loop. That is the point, though a fresh loop no longer re-announces the current state. I probably want to call the helper from Needolin's loop next, and that needs a look. A test should show that a transition prints exactly one line, even when two waits run one after the other.